The service cards in the services view ignore theme styles. A style that changes a card's background, border colour or border thickness (for hover, pointer-over or a selected state) has no visible effect. Cards should keep their current default look but let styles override those three properties.

Each card is a Border built in code. BorderThickness is set in the object initializer, which makes it a local value. Background and BorderBrush go through BindResource, which probably binds at local priority too. In Avalonia, local values outrank style setters, so any selector targeting these cards loses on these properties, and the hover and state styling never shows. I could drop the hard-coded values and move everything into a style. But the card is assembled entirely in code, and the defaults belong with it.

So I'll set the thickness with SetValue at BindingPriority.Style, and bind Background and BorderBrush to card.GetResourceObservable at that same priority. Resource lookups still follow theme changes, because the observable re-fires when the resource changes, and matching style setters can now win. CornerRadius can stay on BindResource since nothing needs to restyle it. Padding and Cursor also stay local. A test should check that a card without styles still gets BackgroundElevatedBrush, BorderMutedBrush and a thickness of 1, and that a style setter on those properties takes effect. The press handling is not affected.